The Omniverse connection setup no longer compiles against the current OmniClient wrapper. Its constructor parameters and log level enum members now use different names. The code needs to build again so that client creation, the log level, and connection status forwarding keep working as before.

Right now the OmniClient is constructed with the named arguments `level:` and `statusCallback:`. GetOmniClientLogLevel falls back to `LogLevel.WARNING`. The wrapper has evidently been renamed: its constructor now takes `logLevel` and `cb`, and the enum members are PascalCase, so `Warning` and not `WARNING`. The old names therefore fail to compile. I am keeping named arguments and only renaming them, not switching to positional ones. Named arguments stay clear about which lambda is the status callback, and they stay correct if the parameter order shifts. The callback body keeps invoking ConnectionStatusChanged with the server URL and status, and the fallback is still the warning level.

The other LogLevel members used earlier in GetOmniClientLogLevel probably need the same casing change, so I want to look at them. Other callers of the OmniClient constructor elsewhere in the project also still need a look. A test should check that a client builds with the resolved log level, that a status change reaches ConnectionStatusChanged, and that the default level is Warning.